Dragging a file from Explorer over the tab strip of MiXtraTabControl reorders tabs as if a tab were being dragged. The page under the cursor gets swapped with whatever page was last pressed. Tab reordering should only happen when a tab of this same control is being dragged. Drops from outside, such as a .tab file, must leave the tab order untouched.

Today OnDragOver hit-tests the cursor with CalcHitInfo and, whenever info.Page is non-null and differs from the stored `page` field, moves tabs around. It never checks what is being dragged. A file drop from outside therefore passes the test and moves a tab, using whatever `page` happens to hold, which may be stale or null. I will require `page != null` and that `e.Data.GetData(typeof(MiXtraTabControl))` returns this very control. That is probably the payload our own DoDragDrop supplies, which still needs a look to confirm. Checking identity rather than only the type also keeps a tab dragged from a different MiXtraTabControl from reordering this one.

The existing reflection test passes a null data object to OnDragOver. That would now throw on `e.Data`, so it has to wrap the control in `new DataObject(tab)` to stand in for a real internal drag. After the two internal drags produce "CBA", the test should fire a further OnDragOver carrying a FileDrop of "a.tab" over the centre of page 1. It then asserts the order is still "CBA", and that the selected page and front window stay as before.